When the first line of a four-point angle dimension is clicked ending at the corner (for example from (70,-40) up to (70,0), with the second line running from (0,0) to (40,0)), the measured angle can come out wrong. It should match what clicking the same line in the other order gives: 90 or 270 degrees, depending on the final placement point.

The angle action finds the vertex where the two lines meet. It builds leg1 and leg2 from each line's points, then flips a leg when the dot product of (pick − vertex) with that leg is below zero. That way each leg points towards the part of the line that was picked. When the user clicks a line's points so that the last one lands on the corner, pick1 probably sits exactly on the vertex. The dot product is then zero, so the check never flips the leg, and the side is decided by click order rather than by the geometry.

I'll handle this where the picks are used. If a pick lies within Precision.eps of the vertex, I'll put the line's other point (s1 or s2) in its place before the sign tests. That point is off the vertex, so it names the side the line runs to. I'll apply the same check to both legs. The tests should repeat the existing four-point cases with the first line's points reversed and expect the same 90 and 270 results.